On a single provider instance, the letter shapes and sounds activity throws when a dataset is requested a second time, or when two datasets share a target letter. Repeated or overlapping requests should succeed and leave the most recently requested dataset's path and offsets stored for that letter.

Right now, picking a dataset stores its path, letter offset and small letter offset with Dictionary.Add, keyed by the target letter as a string. Add throws when the key already exists. So asking for the same dataset again, or for another dataset with the same TargetLetter, fails on the same provider. The existing comment even describes this. I want the latest request to win. The indexer assignment gives that directly for Paths, LetterOffsets and SmallLetterOffsets. I'd rather not guard with ContainsKey and skip, because that would keep stale values from the earlier dataset.

The subtle case is LetterOffset, which is nullable. The code adds it only when it has a value, so that GetLetterOffset returns the default Point when it is missing. If an earlier dataset for the same letter set an offset and the later one has none, simply skipping would leave the old offset in place. So in the null branch I remove the key. The comments need rewording to match. A test should call the method twice for the same dataset without throwing. It should also check that a later dataset sharing the target letter overwrites the path and small offset. Finally, a later dataset with a null LetterOffset should make GetLetterOffset fall back to the default.